The cbc element classes, ComparisonForecastIssueTime among them, implement their UBL unqualified data type interfaces through the TALRETRA namespace. These interfaces should come from the udt namespace instead, so that the cbc components are typed consistently against the UBL unqualified data types across the library.

ComparisonForecastIssueTime wraps an XmlDateTime primitive and declares global::TALRETRA.ITimeType alongside XmlCommonBase, XmlObjectInterface and ICloneable. Many sibling cbc classes follow the same pattern with TALRETRA.IIndicatorType, IIdentifierType, IPercentType, ITextType and IMeasureType. The goal is for all of them to implement the udt equivalents. Only the namespace qualifier moves. The interface names, the base class, the XmlObjectInfo attribute and the other interfaces stay as they are.

I'm changing the qualifier in each class declaration rather than adding a using alias or a namespace redirect, because the declarations already use fully qualified names like global::TALRETRA and an alias would hide what the class implements. I still need to check that udt.ITimeType exists and declares the same members the class implements today. I also need to find any code that casts to or accepts TALRETRA.ITimeType, since that code would stop compiling or stop matching these objects. A useful test is to assert that ComparisonForecastIssueTime is assignable to udt.ITimeType and that a time value still round-trips correctly.